Collision code in several scripts checks Unity layers by hard-coded numbers such as 14, 17 and 19. It is unclear what each number means, and any change to the layer setup means hunting down magic numbers. The layer checks should name their layers so the intent is readable and the numbers stay consistent across scripts.

The Barrier trigger handler takes damage from "Bullet" hits when teamNum is 1 and from "EnemyBullet" hits when teamNum is 0. In both cases it switches the bullet off unless its layer is 19, which is the skill layer, so skills pass through. EnemyBase has the same literal 19 check. Enemy, BigEnemy, Mercenary and Commander compare against 17 for the boss attack, and all but BigEnemy compare against 14 for objects. Each literal is correct on its own but means nothing to a reader, and nothing ties the copies together. I'll use the shared LayerNumber values and cast them to int, because GameObject.layer is an int. The enum's numbering needs a check to confirm that Skilles is 19, BossAttack is 17 and OBJ is 14. Otherwise the behaviour changes without anyone noticing.

I prefer this to calling LayerMask.NameToLayer with strings. That call would do a lookup on every collision, and a typo in a string would fail silently. I'll also replace the raw 256 mask in the NewCharaterBase capsule cast with a groundLayer value. That value is a bitmask, not a layer index, so I still need to check that groundLayer holds the same mask 256. A test should confirm that a skill-layer bullet survives hitting a Barrier while ordinary bullets are deactivated, and that boss-attack and object collisions still deal damage.